Choosing a league or cup slot ignores which competition is actually saved. If a cup is in progress in one slot and the player taps a different cup, Play still resumes the saved cup rather than starting the one just chosen, and the slot choice is effectively thrown away. The wanted behaviour: tapping the slot of the league or cup in progress carries on with it, even after the game is restarted. Tapping any other slot abandons the saved one, so Play starts that slot's own competition from the beginning. Leagues and cups should both behave this way.

Right now a LeagueN or TournamentN button does three things. It returns early if the slot is locked, then writes the slot's index into blackboard.selectedLeague or selectedTournament, then sets the mode and shows the FriendlyTeam menu. The competition itself is only touched when Play is pressed. At that point the League and Tournament branches call LoadLeague or LoadTournament if nothing is current, create a new one if that still yields nothing, and fetch the next match. Nothing ever compares the saved competition with the slot the player just picked. So a saved cup from slot 2 is resumed even after the player taps Cup 1, and the selected index ends up disagreeing with the competition being played.

The comparison has to happen at the moment the slot is chosen, because that is the last point where the blackboard still holds the previous index. By the time Play runs, selectedTournament has already been overwritten, and there is nothing left to compare against. So I'll move the load into the slot handlers. In each one I take the new index, load the saved competition if none is current, and delete it if one exists and the new index differs from the one on the blackboard. Only then do I store the new index. Play then keeps just the "create if none" step: either the slot loaded a competition, or it was dropped or never existed and a fresh one is made for the chosen slot. I'll update the summary on the Play method and the class comment to say this.

This relies on the blackboard's selected index matching the saved competition after a restart, meaning the index is saved along with the competition. I'm assuming that part is handled in the saving code, but it still needs a look. If the index weren't restored, every tap after a restart would compare against a default value and could wrongly discard the saved cup. The locked-slot early return stays where it is, ahead of any loading, so a refused tap changes nothing. Tapping the same slot twice is harmless, since the competition is already current and the indices match. Moving away and coming back does give up the old competition, which is what the task asks for.

One more case: Back from the team menu after a slot tap leaves the loaded competition current. If the player then taps another slot, the new check sees it and deletes it. That is the intended flow and the test below exercises it.

The test should unlock cup index 1, tap Cup 2, play one match to move the cup from quarter-final to semi-final, then restart. Reopening the cups and tapping Cup 2 should show the current tournament at SemiFinal, proving the matching slot resumes. Then going Back, reopening the cups, tapping Cup 1 and pressing Play should leave selectedTournament at 0 with the current tournament at QuarterFinal, proving the other slot started its own. I'll generalise the existing helper that only unlocked the last cup so it takes the cup index, and keep the two existing callers on 8.